When the stickman is sent to a clicked item, the code that picks which side to walk to has its distance variables named backwards: the "right" distance measures the left point and vice versa. Rename them to match what they measure, without changing behaviour, so the logic reads correctly.

Right now `rightDistance` is the distance from `FootPosition` to `leftPosition`, and `leftDistance` is the distance to `rightPosition`. The check `rightDistance < leftDistance` therefore really asks whether the left point is closer, and in that case `WalkTo` is set to `leftPosition`. The result is correct, but anyone reading it would think the code picks the left side when the right side is closer. That makes the code look like a bug, and someone could easily "fix" it into a real one.

I will swap the names so `leftDistance` measures `leftPosition` and `rightDistance` measures `rightPosition`. I will also rewrite the comparison as `leftDistance < rightDistance`. The two sides stay bound to the same values, so behaviour is identical. I will leave the `rightPosition == element.Location` short-circuit alone, since it still forces the left target. A test should pin that a foot nearer the left point walks to `leftPosition`, and that when `rightPosition` equals the element location the left point is chosen whatever the distances. It should also confirm the other branch is taken when the right point is strictly closer or the two distances are equal.